Issue reports on the terminal have two problems. First, their creation time is stored as text formatted with whatever culture the terminal runs under. A report saved under a German locale therefore may not read back as the same DateTime under an English one. Second, marking reports as synced flags every unsynced row, including reports created after the sync job read its batch. Those late reports are never sent. Dates should round-trip regardless of locale, and late reports should stay pending for the next sync.

Today the issue reports data controller binds CreatedAt as CreatedAt.ToString(), so the stored text follows the current culture. Reading it back under a different culture can give a different value or fail to parse. The visit data controller does the same thing with CreateAt. My fix is to pass the DateTime itself as the parameter and let the provider store it in a culture-independent form. I prefer that to picking a format string by hand at each call site. The second problem is in SetSyncForAll. It runs an UPDATE with WHERE [IsSync] = 0, which marks everything, including reports inserted after GetAllNotSync returned. The controller should remember the ids that GetAllNotSync last returned and restrict the update to [Id] IN @Ids. To do that I am making GetAllNotSync async, so I can capture the ids before returning. The interface documentation also needs to describe the narrower meaning.

One edge case is an empty id set. It probably needs a check that Dapper's IN expansion handles an empty list cleanly. Another is calling SetSyncForAll before any read, which should mark nothing. The test should create a report with a fixed timestamp under de-DE, read it under en-US, and assert the exact CreatedAt. It should then create a second report after the read, call SetSyncForAll, and assert that only that later report is still unsynced.